The order screens mislabel what they hold, and it makes the code hard to follow. The field that remembers the selected category is called Cat_name, but it actually stores the category's id taken from the button's Tag. Other code comments even have to warn "despite its name". Local variables carry misspellings and vague names too, such as Saeg_price, amoun and x1. I want these names to say what the values are, the same way across the restaurant lounge, fast food, delivery and order-return screens. No behaviour may change.

In the restaurant lounge form, Button_Clicked_Prod_Button takes the clicked AbButton's Tag, which is the category id, stores it in the field Cat_name, and passes it through Convert.ToInt32 to Get_product_By_Cat_name. Search_Prod_By_name__TextChanged returns early when that field is empty and otherwise converts it to an int for the name search. So the field holds an id as a string, and calling it a name misleads anyone reading it. Renaming it to Cat_id fixes this. Its type stays string and its empty default stays "", so the early-return check works exactly as it does now.

The product-button handler keeps the clicked product's id in x1. It uses x1 to find an existing row by Product_ID, to call Search_ProductBY_ID, and to fill the new row's Product_ID. Calling it pid makes those three uses obvious. The same method already uses x for the parsed quantity, so x1 next to x is easy to misread. In the quantity-recalculation loop, Saeg_price is a misspelling of Sale_price, and amoun is missing its last letter. I rename both and leave the arithmetic alone. The amount is still quantity times sale price formatted as "0.00", and the line total is still amount minus amount times Discount over 100.

In add_Button, the local Prod_Button builds category buttons, and the click handler treats its Tag as a category id. In this file I call it plain button. The fast food form builds the same kind of button, and I'd name it Cat_Button there. Either name is better than one that suggests a product.

I could rename the repository methods too, such as Get_product_By_Cat_name, which takes an int id. That touches a shared data class that more screens probably call, so I leave it for a separate step and keep this one to form-local names. I also leave the control names, like DGV_Res_Lonuge, and the grid column keys, like QuntiyTxt and TotleAmount, untouched. Those strings probably have to match the designer and the DataTable columns, and renaming them would break lookups at runtime.

The same field exists in the fast food, delivery and manage-orders forms, and each needs the same rename so the screens stay consistent. The comments there that explain the misnomer can then lose their "despite its name" wording. While I'm in those files I'll clean up nearby leftovers in the same spirit. In the return screen, QunTxt, SalePriceTxt_ and disnt become quantity, sale_price and discount. Single-use locals that only hold e.RowIndex before RemoveAt get inlined. These are private fields and locals, so nothing outside each form should reference them, but a quick project-wide search for Cat_name is still worth doing before building.

Since nothing should change in behaviour, the check is that the project compiles and the screens act as before. Picking a category lists its products. Typing in the search box before picking a category does nothing, and after picking one it filters by name. Clicking a product already in the grid adds one to its quantity, while a new product gets a fresh row. Line totals with a discount come out the same to two decimals.